Several helpers in the I/O utility class (rename, copyOver and combine) take parameters named str1 and str2. Nothing in those names says which argument is the source and which is the destination, or which is the folder and which is the path. That makes call sites easy to get backwards and the bodies hard to read. A few methods also put a boolean into a throwaway flag variable just to test it in the next line. I'd like these methods to read clearly on their own, with no change to what they do.

Today rename builds a File from str1 and another from str2 and calls renameTo. Its result is ignored, and the comment says so. copyOver checks AppFile.exists on str2, deletes it if present, and then copies str1 onto it. combine joins str1 and str2. It canonicalises str2, and if the canonical form differs from str2 it appends str2 to str1 after AppFile.addSeparator, first stripping a leading File.separator from str2. If they are equal it returns str2 as is, and when getCanonicalPath throws IOException it falls back to str1. The roles only become clear from reading the bodies: the first argument is the source or folder, the second the target or path. That is the whole problem. It is a naming and readability problem, not a behavioural one.

So I'll rename the parameters: source and target for rename and copyOver, folder and path for combine, and canonicalPath for the local that holds the canonical form. I'll also fold the single-use flag booleans into their if conditions in copyOver, in the directory-delete helper and in combine's separator check. I'm deliberately not touching behaviour. The ignored renameTo result, the unchecked File.delete on a non-empty directory, and the canonical-path comparison all stay exactly as they are. The existing comments describe those quirks, and changing them would be a separate decision. I could also restructure combine's nested else/if into else-if chains, but I'll keep the branch shape identical so the edit is obviously a pure rename.

One edge worth noticing while renaming: combine reassigns its own parameters, folder after addSeparator and path after the substring. That was true before too, so it stays harmless. The IOException branch sets result to folder but then skips the join, because canonicalPath stays null. The null-argument branches still return whichever of the two is non-null, and null when both are. Parameter names are not part of the call signature for callers using positional arguments, so callers should be unaffected. It's still worth a quick search for named-argument uses, though that is probably unnecessary here.

Tests should pin down that behaviour is unchanged. combine(folder, null) returns folder, combine(null, path) returns path, and combine(null, null) returns null. A relative path whose canonical form differs gets joined under the folder with exactly one separator, and a path equal to its canonical form is returned unchanged. copyOver should overwrite an existing target with the source's contents.